The calendar-action description code in the GUI still depends on the old DL500.DB.v40 database layer and its FunctionType names (DevSchedule, DevMassClear, OutPutSchedule, RAS and so on). Those names do not describe what the actions do on the panel: the DevMassClear arm, for example, actually formats a doorbell action. Elsewhere in the GUI, code is moving off the old database namespaces. This file should follow, using the panel-side function names. Every calendar function should keep producing the same description text it produces today, including areas, doorbell and RAS details, and output-test parameters.

Today the method switches on funcType, using the FunctionType enum brought in by the DL500.DB.v40 using. Its arms fall into a few groups. A block of thirteen values (Unused through ClearKeyBoardBell) returns descrStr unchanged. DevSchedule appends devAdr and the params when param3 is greater than zero. Six values (ZoneManA through OutputSetOrClearAll) build an area string. DevMassClear looks up the CalendarDoorbell enum and also fills in areas. OutPutSchedule uses CalendarSetTrigger. DevMan returns the bare description. RAS uses CalendarRAS. RASZone3 and ExtTrig build areas. After the switch, an else-if on DevMassClear formats the doorbell text with monDescr and area.

The names and the behaviour plainly disagree, since a "DevMassClear" arm loading "CalendarDoorbell" only makes sense by position. Neighbouring files are dropping the same old namespaces (DL500.DB2, DL500.DB.Tools, DL500.DB.Error, DL500.Utils), and their EventSourceType and PanelModel references are moving to panel-oriented names such as AreaEventType and ATS1000A. So I am removing the v40 using here too. FunctionType then has to resolve from one of the remaining usings, probably DL500.Utilities or DL500GUI.Reflection; I still need to confirm which one actually supplies it.

I am translating each arm one-to-one rather than reorganising the switch. The first block becomes None, PerformTestCall, PCConnection, EnableServiceIn, PanicAlarm, InhibitZone, OpenZones, ZonesInAlarm, Faults, AlarmMemory, ZonesToAck, FireAlarm and MedicalAlarm. DevSchedule becomes OutputTest, and the area group becomes Set, Unset, Partset, SecondPartset, SetWithoutExitTimer and UserGroupControl. DevMassClear becomes DoorBell, OutPutSchedule becomes Trigger, and DevMan becomes DoorBellRAS. RAS becomes RasControl, and RASZone3 and ExtTrig become WalkTest and FireReset. The new names now agree with the Calendar* enum each arm loads, which is the point of the rename. Keeping the arm bodies untouched keeps the formatting exactly as it is. The else-if after the switch must move to DoorBell as well, or doorbell descriptions will lose their detail.

The main risk is that the value passed in as funcType may not map onto the new enum members the way it mapped onto the old ones. I need to check that the numeric values of the new members match the old positions; otherwise arms will silently swap. Any value outside the listed cases still falls through to the existing default path. Another file has a similar switch on (FunctionType)functionType whose arms are also being renamed. Its grouping must stay consistent with this one, and other callers referring to the v40 names will need the same renaming.

A test should feed each function value through the description method and pin the output. OutputTest with param3 above zero should give five comma-separated fields. DoorBell should give description, doorbell name and areas. RasControl and Trigger should pick up their calendar enum names. The None block should return the bare description. One case per former group is enough to catch a misaligned enum value.